The inventory navigation test builds its own scene by hand. It makes an inventory object, three slot buttons, a prefab and an emulator, and tags the first slot test1. So it tests a scene that no part of the start actually holds. The test should instead run the navigation library's inventory example as the start's Examples scene sets it up. Then it checks the real wiring, including adding and deleting slots.

Right now InventoryExampleAddsAndDeletesSlots calls Setup(). It builds an Inventory object with three MakeButton slots spaced 150 apart and tags slot 0 test1. It makes a standalone SlotPrefab and attaches a new InventorySystemEmulator, putting AmazingUINavigation on the inventory itself. None of that matches how the example actually lives in the start. The Examples scene puts the emulator and AmazingUINavigation on a canvas and instantiates three slots from the prefab under the inventory grid, with the first one tagged test1. Other tests, such as the language and login tests, are moving to load real scenes for the same reason. I want this one to exercise the same setup the user sees.

So the test resets the host, registers the scenes, loads "Examples" and runs a frame. It then takes EventSystem.current. It finds the inventory through the InventorySystemEmulator's inventoryGrid and gets the slots with GetComponentsInChildren<Button>, which should return them in child order. The inventory is now a Transform, so the assertions use inventory.childCount and GetChild directly. Pressing G should still give four children. The new slot's selectOnLeft should be slots[2], and slots[2].selectOnRight should be the new slot. The deletion checks further down probably still need a look, to make sure they rely on the tagged first slot being kept.